The item-capacity limit is looked up inline in two places, in ItemRunningData's item-granting path and in ItemClassManager.CouldGetItem. If the capacity rule ever changes, these two places could drift apart, so the check and the actual grant might disagree. I want a single source of truth for an item's capacity. Behaviour should not change.

Right now GetItem in ItemRunningData reads config.ItemConfigMap[_itemType][1].MaxCount. CouldGetItem in ItemClassManager reads the same entry through ItemConfigObj.ItemConfigMap, which is probably the same config object under another reference. Both always use the level-1 entry, so capacity is effectively the same on every level. That rule is duplicated, though, and a future change to how capacity is computed would have to touch both sites. I'll add a public GetMaxCount(_itemType) on ItemRunningData and have both GetItem and CouldGetItem call it.

I'm putting it on the running data rather than on the manager because GetItem, which does the real bounds check, already lives there and owns the config reference. The manager reaches it through ItemRunningObj. The semantics stay exactly the same: CouldGetItem still uses <=, and GetItem still rejects when curCount > maxCount. A test should confirm that CouldGetItem and GetItem agree at the exact capacity boundary and one past it. Other direct MaxCount lookups elsewhere in the project still need a look.